When an XML processing rule runs on several target objects and the error behaviour is set to continue, one failing target taints every target processed after it. Those later targets are checked in with the rule's on-error property values, such as a "failed" status, even though their own XML actions succeeded. Each target should instead get the success or error properties that match its own run. The operation as a whole should still be reported as failed if any target failed. Without this, status properties mislabel good objects and cannot be trusted.

In both per-target loops of the XML processing module, a single `error` flag is declared outside the loop. Each target's actions run inside a try, and the catch sets `error = true`. When the rule's behaviour is Stop the exception is rethrown, and otherwise a warning is logged. After that, `CheckIn` runs for every target with that same `error` value. `CheckIn` uses the flag to choose which of the rule's static property setters to apply, so it is deciding between the OnSuccess and OnError handling. Because nothing resets the flag, the first failure stays set for every target after it. A good object processed after a broken one gets the "failed" properties.

The flag is doing two jobs. It records whether the operation failed at all, which feeds `op.Fail()` after the loop and is correct as an aggregate. It also records whether this particular target failed, which is what `CheckIn` needs. I could reset `error` at the top of each iteration, but that would drop the aggregate and an earlier failure would no longer fail the operation. So I'll add a `targetError` local, initialised to false inside each iteration. The catch will set both flags with `error = targetError = true`, and `CheckIn` will receive `targetError`. The aggregate flag and `op.Fail()` stay as they are.

The same pattern appears twice. One loop resolves filename wildcards per target, and `RunActions` collects `modifiedFilesOnTargetObj` and checks in once per target after all its actions. Both need the fix. In `RunActions` a target can run several actions, and one failing action should mark that target as failed even if later actions on it succeed. Declaring `targetError` next to the modified-files list and only ever setting it to true gives exactly that. I'll also update the comment above the wildcard loop's `CheckIn` to say it now gets this target's own error state.

For edge cases: with the Stop behaviour the exception is rethrown before `CheckIn`, so neither that target nor later ones are checked in, and this fix does not touch that path. If every target succeeds, both flags stay false. If the first target succeeds and a later one fails, the outcome was already correct, since the flag was still false when the good target checked in. The broken-then-good order is the only one that shows the bug.

For the test, I'll add a small `Run` helper on the test's `Xml` subclass. It calls `RunActions` with the rule's `XmlFileActions` and an explicit list of targets, so one call covers several objects. The test creates a text property "Result" and two XML objects. The first has unclosed markup so processing it fails, and the second is well formed. The rule uses the continue behaviour and a single AddElement action after `/order/id`. It has two `PropertySetterBasedOnErrorHandling` entries that write "done" on success and "failed" on error as additional properties.

The test passes the broken object first and the good one second. It should assert that `Run` returns false, which keeps the aggregate failure in place. It should then read the latest version of each object and assert that the broken one has "failed" and the good one has "done". That pins down the per-target behaviour and will fail against the current shared flag. The test needs a few extra imports: the property setter types, the VAF configuration types for `MFIdentifier` and `TypedValueJA`, and the action settings namespace.